The parameter of GetLocationY is called `item`, but it is a numeric chart value, not a data item. Its doc comment says the same thing. This misleads readers of the Y-axis mapping code. The name and the summary should describe what the argument really is. Behaviour must not change.

GetLocationY takes a double and maps it to a pixel Y inside AreaDrawChart. If ValuePerPixel is zero, it returns Top when the number is above MinValue and Bottom otherwise. In all other cases it subtracts (number − MinValue)/ValuePerPixel from Bottom and converts the result to an int. The argument is a raw value on the MinValue scale, so `item` reads as though an object or collection element were passed in. The Vietnamese summary also says "dựa vào item", which repeats the same confusion. I am renaming the parameter to `value` and updating the summary so it matches. Renaming is better than adding wrapper overloads or comments, because the signature is the documentation.

This is a pure rename inside the method body. The arithmetic, the ValuePerPixel == 0 guard, the comparison against MinValue and the Convert.ToInt32 rounding all stay exactly as they are. Callers that pass the argument by position need no edits. Callers that use the named argument `item:` would break, so the project should probably be searched for that before building. Nearby files get the same kind of clarity renames, such as totalTime, hightChartHeight and runAsAdminText. An existing test should still confirm the mapping: 50 on a 0..100 chart that is 200 px high gives Bottom minus 100. It should also confirm the zero-scale branch.